The first-hotel tutorial test stops once the map's hotel tutorial hands the player over to the Hotel scene. It never checks that the second hotel tutorial follows, the one that guides the player to buy a decor. That step needs coverage to catch regressions.

In this test class, PlaceHotelScene is a private helper. It registers the Hotel scene's part: its director, the camera with its pan area and background, the hotel UI with its buttons, currencies, stars and vignette, and the FX. Active<T> is another private helper that waits until a view of type T exists. The tutorial test in the other class only confirms that the Hotel scene loads, that TutorialHotel1 is encountered, that the overlay has gone and that host.m_errors is empty. To go on into the second tutorial, that test needs the real Hotel scene in place, so it can open a room, open the middle decor catalog and find views as they appear. Copying these helpers into the other class would let the two copies drift apart, so I'm widening both from private to internal. Their bodies stay the same.

The other test will then call PlaceHotelScene before it opens the map. It will return through Landing's Play, wait until the scene is no longer transitioning, tap through the dialogs, buy the one decor card whose buy button is active, and check that TutorialHotel2 is encountered with no errors.